In the inventory screen, pressing a power hotkey after moving the selection above the top of the list can act on a negative index and fail. Hotkey assignment should only go ahead when the current selection is a real entry in the list, at either end.

The Up action decrements iCymeroInvItemIdx with no clamp, and the comment above it says the index may leave the list bounds and that later reads check it. The power-hotkey branch only checks that displayInventoryList is non-null and that iCymeroInvItemIdx is below displayInventoryList.Count. That covers running off the bottom but not the top, so a negative index passes and probably gets used to index the list. I'll add the missing iCymeroInvItemIdx >= 0 test to that condition. I won't clamp in the Up handler, because that code deliberately lets the index leave range and other readers probably rely on this. I'll reword the comment to say "list bounds" instead of "list count", since the reads will check both ends.

Other reads of iCymeroInvItemIdx elsewhere in the file still need a look for the same one-sided check. A test should press Up past the first item and then a power hotkey, and confirm nothing is assigned and nothing throws. It should also confirm that indices 0 and Count-1 still work.